The project no longer builds against the current DORROVAN library. The hardware-change handling in this file (and others) still uses old enum member spellings for the language type, plus `using` directives for namespaces the build apparently cannot resolve. I want the project to compile cleanly against the library as it is now. The English-language pin labelling must behave exactly as before, so the symbol names used when adding, deleting and moving modules keep matching.

In this file, the add, delete and move branches of the hardware-change handling all build pin symbol names the same way. When `DAHelper.s_languageType` is English, the name is `Resources.modeUppercase` followed by "0" and then k + 1. A comment notes that these names must stay identical across the branches, because later lookups find symbols by them. Each branch compares against `LangType.English`. The library enums now appear to use renamed members: `LangType.ENGLISH`, and elsewhere `GraphMode.MODE_EDIT`, `HardChangeType.DelElement`, `ModuleType.TYPE_MC12`. So these comparisons probably no longer compile. The file also imports `DORROVAN.OEMInfo`, several `DalvaZa` namespaces and `GarroLix.Forms`/`Manager`/`Model`. I think those are either unused here or absent from the build, so I am dropping them rather than adding shims. I still need to confirm that nothing in this file depends on them.

I'm renaming all four `LangType.English` comparisons together. If only some were renamed, the build would still fail. The branches' shared naming rule must stay in lockstep, so I'm changing only the enum reference and leaving the string construction alone. Other files need the same kind of renaming, and some of them also switch path separators to forward slashes. The remaining callers still need a look. A test should check that, with the English language setting, adding, deleting and moving a module all produce and look up the same "modeUppercase" + "0" + (k + 1) names.